The two item-query methods that open a QuickBooks session on the QBFileName argument, GetItemCustomFields and the one modelled on it, keep their session ticket to themselves. It never reaches the shared QBSessionTicket. The end-of-session handling that runs at the start of later calls probably works from that shared ticket, so these sessions are likely never ended and pile up in QuickBooks. I want every session these methods open to be closed by the next call, the same way sessions from the QBFILE-based path already are, so repeated queries do not leave stale sessions open.

Right now both methods call BeginSession on QBFileName and assign the result only to the local ticket. Then they run ProcessRequest with it. Their comments say outright that QBSessionTicket is left unchanged. Each method starts with a try block whose empty catch swallows failures. Going by the new comment's intent, that block probably ends whatever session QBSessionTicket points to, though I still need to confirm what it does exactly. If it works that way, the ticket from these methods is invisible to it. The cleanup would then act on an older or empty ticket, and the session just opened stays open.

The smallest fix is a chained assignment. The result of BeginSession goes into QBSessionTicket and into the local ticket at the same time, and the rest of the method keeps using ticket as before. The other obvious option is to end the session inside each method once the response comes back, which would mean a finally block and more control flow. Writing to the shared field matches how the QBFILE-based method further down already behaves. So I'm following that pattern, and I'm only tidying the wording of that method's comment. The file these methods open is still QBFileName, not the QBFILE setting, and the comments keep saying so.

One consequence needs a look. The Create and Update custom-field methods rely on the stored ticket. After either item query runs, that stored ticket will point at a session on QBFileName, not on QBFILE. If those two are ever different files, or if a Create or Update runs right after an item query without the QBFILE path in between, the outcome may change. A test should make two calls in a row and check that the first session is ended before the second begins. It should also check that QBSessionTicket equals the ticket the method used.